On the new-order screen, double-clicking the price box before a product code is entered shows the warning "No se puede acceder a una lista de precios de un producto inválido." and makes the price box read-only. It then stays read-only even after a product is chosen, so the user cannot type a price for that product. Choosing a product should make the price box editable again.

Today tbPrecio_DoubleClick checks tbCodProdcucto.Text. When the code is blank or whitespace, it skips the price list, shows the warning and leaves tbPrecio read-only. Nothing turns that off again. When the product lookup fills tbIdP, tbImp1 and tbImp2, the read-only state carries over, so the user can no longer type a price for the new product. That is a problem for prices that are in no price list. I could clear ReadOnly in the double-click handler itself whenever a code is present. But that only helps if the user double-clicks again, which nobody would think to do. The place where a product actually becomes valid is the lookup that fills tbIdP, so I reset tbPrecio.ReadOnly to false there. I do it before the client-list check, so it applies even when no client list is set yet. I also update the handler's summary to say the read-only state lasts only until a product is chosen.

The existing test that adds an off-list price of 45 is a good place to check this. First it should raise OnDoubleClick on tbPrecio through reflection, because that method is protected, and expect exactly that one warning. Then it clears the messages, sets the client CPED1 and the product PPED2, and asserts that tbPrecio is no longer ReadOnly. The rest of the flow stays as it is: it types 45, clicks btnAgregar and expects one row and no messages.